The doc comments on Element and the form record that follows it cite specific section numbers in DESIGN.md and AGENTS.md (such as §1, §18.2 and §11.4). Those numbers drift as the documents change. The comments should point to the documents by name only, so they cannot go stale.

The XML summary on Element says it is a premade substance "(DESIGN.md §1, §18.2)" and that it is a record "per AGENTS.md §11.4". The summary on the substance-form record further down cites DESIGN.md §18.2, §18.3 and §18.4 and AGENTS.md §11.4 again. Hard-coded section numbers break silently whenever those documents are renumbered. Keeping them accurate would mean checking every cross-reference on each doc edit. Citing only the document name keeps the pointer useful and costs little, since a reader can still search the document for the topic.

I'll strip just the § references and keep the rest of each sentence as it is, including the construct-twice guard note. This is comment-only, so behaviour doesn't change and no test is needed. Other files in the project probably cite sections the same way, and they may deserve a look, though this change touches only this file.